Loading and saving field-layout meta does not round-trip. A layout that sets NewDateTimeFieldStyles, for example to AllowInnerWhite, does not load back with the styles it was saved with. Saving the meta of a loaded layout should also write the same attributes and substitutions it read, and leave out properties that are still at their defaults. Whatever form the meta is loaded from, saving it again should give the same layout. This matters because layouts are designed once, stored as meta and reloaded, so any drift silently changes how files are parsed.

In LoadMeta, the branch for the NewDateTimeFieldStyles attribute (case 36) reads the value with HasNumberStylesXmlAttribute and then assigns context.DateTimeStylesValue. The number-styles reader fills NumberStylesValue in the MetaLoadContext, not DateTimeStylesValue. So whatever was in that field is what ends up in NewDateTimeFieldStyles, probably the default None. If the text is run through number-style names, a date-time name such as AllowInnerWhite is probably rejected as well. The fix is to read this attribute with the date-time styles reader, HasDateTimeStylesXmlAttribute, which fills the value the branch then uses.

SaveMeta writes EndOfLineType only when it differs from TFieldedTextEndOfLineType.ftelDefault. Every other property in this save path is compared against its default value. The partial class already declares Default* constants for the meta properties, so I want EndOfLineType compared against DefaultEndOfLineType too. Then the question of what counts as the default is answered in one place and matches the load side. I still need to confirm that DefaultEndOfLineType is declared alongside the other defaults.

The calls that turn the new-field styles into XML values pass class references that do not fit. Each number-styles conversion is given TFieldedTextField_Number.MetaClass.Instance, whether it is for the integer, float or decimal styles. The class references now live as single static instances on nested classes with unclear short names: TFieldedTextField_Integer.u.ch, TFieldedTextField_Float.v.ci and TFieldedTextField_Decimal.x.ck. Passing the matching field class keeps each conversion tied to its own type. BooleanStylesToXmlValue probably no longer takes a class reference, so it gets only the styles. DateTimeStylesToXmlValue does not use its Self, so null will do. I need to check that neither conversion dereferences the reference it is given; if one does, null would fail at save time.

Substitutions are saved by calling SaveSubstitutionsMeta(index, childElement) once for each element. Asking each substitution to write itself, through FSubstitutions[index].SaveMeta(childElement), keeps the save code beside the load code in the substitution class. It also leaves the loop as simple creation of elements. I need to make sure SaveMeta on a substitution writes the Token, Type and Value attributes the loader expects. That includes omitting Value when the type is AutoEndOfLine, as in the sample meta. The exclusive-or check that follows, which decides whether to write the substitutions-enabled flag, stays as it is. The using for Borland.Delphi.Exceptions is no longer needed and goes.

Edge cases: NewDateTimeFieldStyles at its default None must stay unwritten. A combination of flags must survive both directions. An EndOfLineType equal to the default must not be written. A substitution of each type must come back with the same token, type and value, and the enabled flag must match its default pairing with "has substitutions".

The test should load a meta string that sets many non-default properties at once, including NewDateTimeFieldStyles, NewBooleanFieldStyles, NewIntegerFieldFormat, a Char end of line, and two substitutions of different types. It should check the loaded properties directly, then save with SaveMeta(true, false). The saved text should load into a fresh instance and produce identical saved meta. That pins down both the date-time styles load fix and that the save path writes only non-defaults and the substitutions it read.